Several dependency calculators cast Argument1 to I32DataObject before reading Value, or cast an already-int value to int again. These casts are noise and can hide type mismatches. Argument access should read cleanly through the typed arguments, while every dependency keeps its current behaviour.

In this calculator, Calculate checks the mode by casting Argument1 to I32DataObject and comparing its Value to 0, and then to 1. Mode 0 offers Automatic, raw value 1, FD0_VC and raw value 0. Mode 1 swaps FD0_VC and 0 for FD0_BI and Profile_BI. The explicit casts suggest Argument1 used to be loosely typed. Sibling calculators now read Argument1.Value, Argument2.Value and the rest as ints or bools without a cast, so the base class probably exposes typed arguments now. If so, the cast is redundant, and I can drop it and compare Argument1.Value with 0 and 1 directly.

I'm not switching to pattern matching or an as-cast. Both would add a null path the old code never had. Since this is a pure cleanup, the branches and the EnumEntries built in them stay exactly as they are. I still need to confirm that this class's base declares Argument1 as I32DataObject, because otherwise the code won't compile. A test should pin down the entries for mode 0 and mode 1, and the fallback to Automatic.